The scene-building code still carries scaffolding from when several helpers wrote separate parts of it. The end and pause window section is fenced with "helper may adjust this section" markers. Airplane flight parts go through a placeholder partial declaration plus a wrapper, so two methods do one job. A local in that section is assigned but never read. The test classes each repeat the same small lookups. All the parts now exist, so this should read as one ordinary codebase, with the same scenes, objects and test behaviour as today.

Today the end and pause windows block is wrapped in "---- ... ----" marker comments that tell a helper named "end" where it may edit. The block stores the result of PausableGame in a local `game` that nothing reads. Airplane setup is split in two. AddFlightParts builds the Rigidbody, motion, weapons, the "Player" child and the "Hull" trigger. A `static partial void FlightParts` implementation calls it and then adds the Cockpit and its panel camera. The partial declaration sits in the airplanes file with a comment saying it does nothing until helper "flight" writes it. That indirection was only there so the build worked before the implementation existed.

I'll merge the two into a single ordinary `static void FlightParts` that does the body, weapons and cockpit in order. Its doc comment will mention the cockpit view and point to Airplanes.cs as the caller. I'll also delete the partial declaration in the airplanes file. The caller there probably keeps compiling unchanged, since it calls FlightParts by the same name on the same class, but that needs a check. One real difference: an unimplemented partial call compiles away, while a plain method has to exist. That's fine now because it does. I'll keep the PausableGame call for its side effects and its `out windows`, drop the unused local, and replace the marker comments with one plain comment.

The same tidy-up belongs elsewhere. EndTests and TakeOffLandingTests each define their own Obj, Active and Shown, and ServiceTests its own Obj. Those move into the HostScene base as protected members, so there is one copy. Btn lives in a different file from Press, which duplicates its body. I'll move Btn next to Press and have Press build its button through it. Btn's `text != null` check shouldn't matter for Press callers, because they probably always pass a label, but that needs a look.

Behaviour should not change, so the existing tests are the guard. The take-off, end/pause and service tests should pass untouched using the base-class helpers. The tests should also confirm that a flown airplane prefab still gets its Cockpit, its "Player" gun child and its "Hull" collider.